The ServiceWrapper constructor takes two parameters named valueA and valueB. Callers can't tell which one is the host:port and which is the service name without reading the comment, so the two are easy to swap. The parameters should be self-describing, and the class comment should state the resulting endpoint plainly.

Today ServiceWrapper<T> builds a ChannelFactory<T> over a NetTcpBinding with transport security. The endpoint is "net.tcp://" + valueA + "/" + valueB. Both arguments are strings, so the compiler won't catch a swapped pair. A mix-up only shows up at runtime as a bad endpoint. The only guide is the class comment, which maps valueA to host:port and valueB to the service's name.

I'll rename the parameters to address and serviceName and reword the comment to describe net.tcp://address/serviceName directly. Behaviour stays the same: same binding, same URI concatenation, same KnownTypesBehavior.Apply call and channel creation. Positional callers are unaffected. Any caller passing named arguments like valueA: would break, so that still needs a search across the project. A wrapper-type or builder alternative would be heavier than this naming problem needs. There's no behaviour to test beyond confirming the endpoint string is unchanged.